The code carries tracker references such as "Defect 2704" in its comments. Outside the tracker they mean nothing, and they clutter the source. I want them stripped while keeping any explanation of what the code does. This file has one on the construction-date MaxDate line, and its behaviour must stay exactly the same.

In this control, the reset logic sets dtp1DateOfAssessment to now. It then rebuilds dtp1DateOfConstruction.MaxDate using the current year and the existing MaxDate's month and day, and clears the picker. A trailing "//Defect 2704" sits on that MaxDate line. The comment block above it already explains the intent, which is to keep the month and day and move them into this year so no later construction year can be picked. The defect number adds nothing a reader can use. So I drop only the trailing tag and leave the statement untouched. I don't reword the explanatory comment, because it is still accurate. The same cleanup applies to other files that have bug, EESCHEME and IS.* markers. There, I keep most descriptive text, and I delete comments that are little more than a ticket reference, including "New For Mapping on DEAP EESCHEME-82".

This is a comment-only edit, so behaviour cannot change and no new test is needed. Existing checks on the construction-date MaxDate should still pass unchanged. One edge case belongs to the code, not to this edit: if the existing MaxDate were 29 February and the current year is not a leap year, the DateTime constructor would throw. It is worth a look separately, but I'm not changing it here. Before finishing, I'll search the project for leftover "Defect" tags.